There is no test coverage for reloading new test results into an already loaded spirometry data set. The program offers a reload that should pick up tests recorded since the last load, such as today's tests, and add them to participants already in memory. It should not duplicate or drop existing data or add stray participants. Without a test, regressions in this path go unnoticed until clinicians see missing or doubled results. I want a test that proves today's new tests get added to the right participant after a reload.

The existing tests load the Spirometry table from an Access file through LoadSpirometryTable and check things like unit conversion, where FEV1 is stored in liters and read in milliliters. Nothing covers the incremental path, where LoadData is called again on an already populated SpirometryDBInfo with the reload flag set. I want a test that inserts a row dated DateTime.Today for an existing participant, "7", and then reloads. The row goes in through a plain OleDbConnection, with parameterized birth and test dates so the Access date types bind correctly.

The reload reads through the connection options in Settings.CurrSettings.DbSettings, not only through the connection passed in the args, so the test has to point those settings at the opened connection's DatabaseInfo.DBConnectionOptions. Otherwise it could quietly reach a different database. I also check AllowsReloadNewTestResuls first, keeping that property's existing spelling, so a failure there reads as "reload not allowed" rather than as a data mismatch. The connection is closed in a finally so the Access file is released even when an assertion fails.

The assertions should pin down three things. Participant "7" ends up with 6 tests, one more than before, so the reload adds rather than replaces and doesn't re-add older tests. The last test, at index 5, is dated today, so the new row is placed in order. The loaded participant count stays at 3, so no new participant appears. The last two assume the fixture gives "7" five earlier tests and the data set three participants, and that reloading from the mark at today reads only today's rows. I should confirm both against the fixture and LoadData. A test inserted for a brand-new participant ID is an edge case I leave for later.